When a single offer is opened a second time and its content is already loaded, the price request does not go out again. The offer can then show stale prices, or none. Every open of a single offer should fetch its prices once.

Today the single-offer load callback parses the OfferInfo and calls GetOfferPrices only while forceReloadSingleOffer is true, and then sets that flag to false. Nothing sets it back to true when the offer is opened again. So after the first open, no later open of a single offer ever asks for prices again. The flag is doing two jobs: it says whether to force a reload, and it gates whether prices are asked for at all.

I'll keep forceReloadSingleOffer as the argument passed to GetOfferPrices, so only the first request forces a reload. The gate moves to a separate per-open flag that the open path clears before calling ContentLoadSingleOffer. That flag is set after the first request, so the load callback, which probably fires more than once while content streams, still asks for prices only once per open. A test should open the same offer twice and check that the prices-loaded message shows up after the second open.